The Cortex-M3 code generator emits wrong code in three places. Absolute value leaves the destination unwritten when the input is zero. It also negates positive inputs instead of keeping them. Bitwise NOT swaps source and destination registers. Constant shifts by 32 or more wrap modulo 32 instead of being handled properly. Generated programs compute incorrect results, and all three should match the language semantics.

In the absolute-value path the code jumps past the negation only when Reg1 equals 0. So a zero input never writes RegDest, and any nonzero input, positive ones included, is negated via the SUB (RegDest := 0 - Reg1). The fix is to copy Reg1 into RegDest with CodeMove first. Then the jump to the label is taken when Reg1 is greater than or equal to 0, so only negative values get negated. Zero and positive values both end with RegDest holding Reg1. That beats adding a second branch to write RegDest on the skip path. For NOT, the MVN encoding 0xEA6F0000 gets Reg1 as Rd and RegDest as Rm, which is backwards. The result lands in the source register, and the following CodeZeroExtend then works on a RegDest that was never written. Swapping SetRegD and SetRegM fixes it.

For constant logical shifts, `l % 32` turns a count of 33 into a shift by 1, which is wrong. I have the immediate path return false for l >= 32 so the caller falls back to a register-count shift. I still need to check that every caller of this routine handles false that way. Tests should pin down abs of 0, positive and negative inputs, including the most negative value, and NOT with distinct source and destination registers. For shifts, cover counts of 31, 32 and 33.